In the primary-key lookup, the variable holding the ordinal of the PK_NAME column has a meaningless name, `columnIndexiee`, which hides what it indexes. Give it a clear, descriptive name so the schema-reading code is easier to read and maintain. Behaviour must stay exactly the same.

The method calls GetOleDbSchemaTable with Primary_Keys for `tableName`. It records the ordinals of the COLUMN_NAME and PK_NAME columns, then walks the rows. For each row it adds the column name to `listKeyCols` and overwrites `nomekey` with the key name, so `nomekey` ends up holding the PK_NAME of the last row. The ordinal for COLUMN_NAME is already named `columnNameIdx`. The PK_NAME ordinal is called `columnIndexiee`, which tells a reader nothing and looks like a typo. I'll rename it `pkNameIdx` so it matches the `columnNameIdx` pattern next to it.

This is a pure rename of a local, so there are no edge cases. The row handling, the last-row-wins assignment to `nomekey`, and the closing of `conn` all stay as they are. Its only uses are the declaration and the one read inside the loop, and both need updating. The neighbouring renames elsewhere are the same kind of cleanup. No new test is needed. Existing coverage of primary-key lookup, if any, should still pass unchanged.